Copying a user-defined sphere's data leaves the copy and the source holding the same point objects: the four defining points and the center. Editing a point on one sphere silently moves it on the other. The copy should own independent points so that each sphere can be changed without affecting the other.

Right now the copy routine in UserDefinedSphereData checks that the other object is a UserDefinedSphereData and then assigns p1 through p4 and Center straight from it. The comment there even says the points are assigned, not copied. Point3D is a reference type, so any later mutation of a point through either sphere shows up in both. radius, sphereType and UDsurfType are value-like fields, so those are fine as plain assignments.

I want each point cloned instead. Point3D apparently offers a Clone that returns object, so I cast it back with as Point3D. I use the null-conditional call because any of these points may be unset, for example on a sphere that has not been fully defined. A null then stays null instead of throwing. I update the comment to match. A test should copy a sphere, change a coordinate of p1 and of Center on the copy, and check that the source keeps its values. It should also check that copying a sphere with null points still works. It's worth checking whether Point3D's Clone is a deep copy.